The import interaction proxy records each accepted picture under its full file path, but it reaches that map through an accessor with an unclear name, `yc()`. Other code needs to read the accepted files too. I want a clearly named, documented accessor for the path-keyed map, so the class is readable and other code can use it.

Right now the accepting method writes the file into whatever `yc()` returns. It keys the entry by `DB.DBInstance.Executor.Pic_FullFilePath(pictureFile)` and then returns true. The comment says indexer assignment is deliberate: accepting the same path twice keeps the newest file and does not throw. I will keep that behaviour. I will add an internal method that returns the `acceptedFiles` field typed as `ConcurrentDictionary<string, PictureFile>`, give it a summary, and point the write at it. The method hands back the live dictionary rather than a copy. Callers then see later acceptances, and the concurrent type stays safe to read while an import is running. A snapshot would go stale.

I still need to check whether `yc()` has other callers in the class or elsewhere. If none remain, it can go. A test should accept two different files with the same full path and check that the call returns true and that the map holds the second file. It should also check that the accessor returns the same instance each time.